When several requests ask for the same user's token reference at the same moment and none exists yet, they can end up holding different locks. Both may then create a reference, leaving duplicates. Concurrent first-time lookups for one user should produce exactly one reference.

In GetUserTokenReference, once the initial query finds no reference, the code gets a per-user lock object from _lockObjects using TryGetValue. If that misses, it creates a new object and stores it with the indexer. This is a check-then-act sequence. Two threads can both miss, each create its own object, and each lock on a different one. The repeated query inside the lock exists so that only one caller creates the reference, but it only works if every caller for a user shares the same lock. I plan to replace the sequence with a single GetOrAdd call that has a factory. That needs _lockObjects to be a ConcurrentDictionary, which it probably already is; the declaration needs a look, and if it is a plain Dictionary its type has to change too.

GetOrAdd may run the factory more than once under contention, but it stores only one value and returns that value to every caller. A discarded extra object costs nothing. A test should start many parallel calls for one userId that has no reference, then check that exactly one reference is persisted and that every call returns it.